Loading the application settings quietly fills in the company name from the assembly's company whenever the program has left it empty. A deliberately empty company name therefore never stays empty. Loading settings should only record the identity, settings object and icon, and leave the company name exactly as the program set it.

Today VAR_LOAD_SETTINGS stores APPLICATION_INFO, APPLICATION_SETTINGS and APPLICATION_ICON. Then, if Len(COMPANY_NAME) is zero and APP_INFO is not Nothing, it copies APP_INFO.CompanyName into COMPANY_NAME. That couples two separate concerns. A program that keeps COMPANY_NAME empty on purpose gets the assembly's company instead, and anything built from that name then differs from what the program chose. I could make the fallback optional, but a hidden default in a routine whose job is to store three values is the real surprise. So I am dropping the fallback and shortening the summary comment to match.

The edge case is a caller that depends on the fallback without knowing it. Such a caller now sees an empty COMPANY_NAME and must set it itself, so its uses still need a look. A value the program sets before or after the call is unaffected. A test should load settings with an empty COMPANY_NAME and an AssemblyInfo that carries a company, then check that COMPANY_NAME is still empty. It should also check that a value set beforehand is left unchanged.